Two problems in the device tool. When reading the configuration from the device fails, every open window stays disabled, and the user can only close the application. The Browse button and the save-record-file prompt open file dialogs on worker threads, and those dialogs fail or behave erratically. Failed config reads should leave windows usable, and both file dialogs should open reliably.

In ReadConfigThrdEntryPt, the early-exit path clears IsInitReadConfig and IsConfigRead on MainDTM, logs "Cyclic Refresh won't start", and returns. The windows in GlobalData.OpenedWindowList were probably disabled while the read was in progress, and nothing on this path enables them again. I'll lock OpenedWindowList, since other threads probably change it, and walk it setting IsEnabled = true on each WinBase. This code runs on the reader thread, so each update goes through item.BeginInvoke with a MethodInvoker rather than touching the control directly. BeginInvoke does not block, so the reader thread won't deadlock against a UI thread that may itself be waiting on that lock. I still need to check whether the success path enables the windows in the same way.

The two dialog threads, OpenFileDialog started from OnBrowseButtonClick and OpenSaveFileDialog started for SaveRecFileEvent, are created with their default apartment state. WinForms common dialogs need an STA thread, so I'll call SetApartmentState(ApartmentState.STA) before each Start. Testing should cover a forced config-read failure, after which the windows must be enabled, and both dialogs opening without an exception.